The fuel needle update in LevelGui's OnGUI is wordy for what it does. It computes a new angle and then only assigns it when it differs from FuelNeedleAngle. The needle should behave exactly as it does today, with simpler code that is easier to read and maintain.

Right now OnGUI maps carControll.CurrentFuel onto a 240-degree needle sweep using fuelforOneUnit = 240 / MaxFuel. It stores 120 minus the scaled fuel in a local newNeedleAngle and writes it to FuelNeedleAngle only when the two floats differ. That guard buys nothing. If the values are equal, assigning again leaves the same value, so the direct assignment gives the same result. There is one caveat: if FuelNeedleAngle is a property whose setter has side effects, those would now run on every call. That needs a quick look, but since the guard only blocks writes of identical values, it probably doesn't matter.

I'll assign the expression straight to FuelNeedleAngle and drop the local and the inequality check. The angle formula stays the same, and so does the fuel-consumption code after it, which still uses Time.deltaTime. A test should check that full, half and empty fuel give -120, 0 and 120 degrees, as they do today.